The match HUD has no wardrobe panel, so a player who steps into a wardrobe cannot see what they are wearing or what they could change to. Three other HUD pieces are also thin. The voice indicator cannot tell whether the local player is the one talking, or at what level and in which mode. Interaction prompts reach the HUD only as one flat string with no separate key, verb, target or tap/hold flag. The result screen ignores the local player's role. The HUD projection should expose all of this so the views can show a wardrobe panel, a self-transmit meter, structured prompts and role-aware results.

Today the domain projection builds a snapshot from the match for a given local peer. It covers action, tasks, result and the escape menu, and there is no wardrobe section at all. BuildVoice takes only the match, so it has no idea who the local player is. It turns the active speaker ids into a "Speaking: …" line, skipping speakers that are missing from the roster or have blank names, and hides the label when nobody is left. The interaction builder returns a flat prompt string with IsActive and Progress01. BuildResult passes only the winner and the status message.

For the wardrobe I add a BuildWardrobe step to Build and decide "open" by occupancy. The local peer must have a client-occupied object id, that object's occupancy spot must resolve, and the spot must be a WardrobeObject. Any other occupancy, such as a hiding spot, returns WardrobeHudState.Empty. Each slot in WardrobeSlots.All then carries a display name ("Shirt", "Pants", otherwise the raw slot id), the current garment from match.Wardrobe.GetGarmentId, and the available garments. The view rebuilds its cards only when it is handed a different array. If I projected the catalog on every snapshot, the view would churn every frame. So I build the per-slot garment arrays once, in a static dictionary from WardrobeGarmentCatalog, and reuse the same instances. That assumes the catalog is static, which its name implies, and I should confirm it. A test should check that two snapshots hand back reference-equal Available arrays.

For voice I pass myPeerId in and OR together "this speaker is me" across the loop. I check this before the name lookup, so a local player with a blank name still counts as transmitting even when the label ends up hidden. That edge case is worth testing, because IsTrackedTransmitting can then be true on a state whose IsVisible is false. When self is transmitting I copy LocalTransmitLevel01 and LocalTransmitMode onto the state with a `with` expression, which leaves the text logic alone.

For interactions I rename the positional fields to ShowHoldProgress/HoldProgress01, which reads more honestly, and keep the legacy prompt string so existing views don't break. On top I set init properties KeyText, VerbText, TargetName and IsHold. The kill prompt uses the kill key, the verb "Kill" and the focused target name. The menu prompt uses the menu title as the verb. The hover prompt takes the descriptor's verb and target, with a null target mapped to empty, and sets IsHold from Kind == InteractionKind.Hold. The hold-in-progress case always sets IsHold. I compute interactKey once to avoid repeated ToString calls. I chose init properties over more positional parameters so the empty and default states don't need every field spelled out.

For the result I pass match.Players.MyRole into MatchHudProjection.BuildResult, so that overload has to change alongside this. MatchHudStateSnapshot also needs the extra wardrobe argument, and InteractionHudState and VoiceHudState need their renamed and new members. WardrobeHudState, WardrobeSlotHudItem and WardrobeGarmentHudItem have to exist. WorldObjects must expose TryGetClientOccupiedObjectId and TryGetClientOccupancySpot, and that needs a look now that its client state has moved into a store.

Tests should pin down the following. The wardrobe panel is active only while the player occupies a wardrobe and stays empty for other occupancy. Each slot's current garment reflects the wardrobe system. Self-transmit fields are set only when the local peer is in the speaker list. A hover on a hold descriptor yields IsHold true and a tap yields false. The kill prompt still wins over hover.